The Fakes shims for HSSFFont still describe FontHeightInPoints as a short property. In the current library it is a double, so a test that tries to replace its getter or setter sets up a shim whose signature does not match the real member, and a fractional size such as 10.5 points cannot be expressed. The shims should take and return double for both the instance and the static forms, so tests can fake the points height again. Existing test code refers to FontHeightInPointsSetInt16 by that name, so the name must stay. The FontHeight comments should also describe the new types correctly.

As I read the current HSSFFont, FontHeightInPoints is now a double, the same as FontHeight. The shim class still declares FontHeightInPointsGet as a Func of short and FontHeightInPointsSetInt16 as an Action of short. Both the instance and static forms pass typeof(short) to ShimRuntime.SetShimPublicInstance, as the return type of get_FontHeightInPoints and as the parameter type of set_FontHeightInPoints. The runtime uses that name and type signature to find the member to detour. A short signature no longer describes any real accessor, so the shim cannot attach to the property it claims to replace.

The fix is to make the delegates and the registered signatures agree with the property. The instance getter becomes Func of double, and its Uncurrify call is typed to HSSFFont and double. The return type it registers becomes typeof(double). The instance setter becomes Action of double and registers the parameter array as typeof(double). The static forms take the same two changes: Func of HSSFFont and double, and Action of HSSFFont and double, with the same types registered. This is the same adjustment already being made for FillPattern on HSSFPatternFormatting, where Int16 becomes the FillPattern enum. I want the two files to follow one approach.

I considered renaming FontHeightInPointsSetInt16, since the suffix now reads wrong for a double setter. Tests already call it by that name, and the task is to keep their setup compiling. The FillPattern setter on HSSFPatternFormatting shows that the shim name and the registered type do not have to agree. Its name is FillPatternSetInt16, yet it registers the FillPattern enum through its own call. So the name stays. I do not change the ShimMethod attributes either, because they identify the accessor by name and binding flags, and those stay the same.

Several comments describe the old difference and now become wrong. The note on FontHeightGet says FontHeight is a double while FontHeightInPoints is a short. I reword it to say both are doubles, and I keep the point that each has its own entry. Overriding one getter therefore still does not change the other. The note on the FontHeight setter warns that its double parameter differs from the short that FontHeightInPointsSetInt16 takes. That difference no longer exists, so I delete that note rather than reword it. The comment in the points getter, saying that it covers only the points getter and that FontHeight keeps its own entry, is still true and stays.

On the caller side, a lambda such as "() => 12" still compiles against Func of double because the int converts implicitly. Anything written with an explicit short parameter type, such as "(short v) => ...", will stop compiling. The same goes for code that stores the delegate in a short-typed variable. Those test sites need a look, and so does any test that compares the shimmed result with a short. The rest of the HSSFFont shim class probably needs a check as well, in case other members still assume the old type.

A test should shim FontHeightInPointsGet to return a fractional value such as 10.5 and check that HSSFFont.FontHeightInPoints returns exactly that. It should also check that FontHeight still gives its own value, because the two entries are separate. A second test should shim FontHeightInPointsSetInt16 and assert that the delegate receives the double passed to the property, fraction included. Both tests should run for the instance form and the static form.